Several names in the shell explosion script are unclear or misleading. A short local `tr` names a trail renderer. `SetOwner` takes a parameter named `gameObject`, which hides the component's own `gameObject` property. A layer-mask getter stores its result in a temporary only to return it. Readable names and direct code are wanted, with no change in behaviour.

The cleanup starts with the trail reset. It finds the "trail" child and fetches its TrailRenderer into `tr`, which is easy to misread, so I name it `trailRenderer`. The `SetOwner(GameObject gameObject)` parameter is the worse case. Inside a MonoBehaviour it shadows the inherited `gameObject` property, so `owner = gameObject` looks as if it assigns the shell itself. It actually assigns the argument. The callers pass the firing tank, whose TankSetup `desc` is read right after, so `tank` states the intent.

The mask property only wraps `LayerMask.GetMask("Players")`, so I return that directly. All of these are local renames or inlining, so the public signature of `SetOwner` keeps its type and callers need no edit. The same tidy-up of vague names goes through other scripts. A test only needs to confirm that shells still take their owner's desc, clear their trail, and hit the Players layer as before.